In a bill grid, a column whose expression is a plain field name of the row itself is not shown the way the field is: a date comes out as a raw number, not a date. Only paths through master records such as ~FK.F get that treatment today. For example, an earlier rating's date in the supplier rating summary should read as a date.

PathField is meant to find the field behind a display expression so that the value is formatted the way that field is. Right now its pattern demands at least one ~FK. segment before the field name. A bare name like PJRQ fails the match, PathField returns null, and the caller falls back to generic formatting, so a date held as a float shows as a number. The fix is to allow zero master segments. When the prefix group is empty, the record to search is ARecord itself rather than anything reached through GetMasterRecord. Expressions that are not a simple identifier or path still fail the match and still return null. I keep the single regex with an empty-prefix branch so both cases share one FindField lookup. A name that is not a field of the row makes FindField return nothing, probably null, so that case should fall back as before. A test should open the supplier rating frame, save a rating with a date, and start a second one for the same HZDWID. Then on the summary detail page, cell (0,0) should show the earlier rating's number and cell (1,0) should show its date as 2026-10-01.